The game loads fine on Windows but breaks on case-sensitive file systems. Several asset paths in the code do not match the casing of the built content. In the playfield, the projectile spritesheet is asked for under a different case than the file that actually gets built. The ground and deco drawers have the same problem with their folder names.

Separately, the playfield location values for border spawns use compass names. These read ambiguously next to the other border-related values. They should say plainly which border edge they mean.

All content should load on every platform, and the location names should be unambiguous.

Playfield setup builds the `ProjectileManager` with the sheet path "Graphics/Spritesheets/Projectiles". Other code reads that sheet as "projectiles", so the built asset is lowercase. Windows ignores the difference, but DesktopGL on Linux or macOS will not find the file. The ground and deco drawers request "graphics/spritesheets/..." while other loads use "Graphics/Spritesheets", so those calls need the folder casing aligned as well.

The fix is to correct each literal to match the built content exactly. Making lookups case-insensitive at runtime would only hide the mismatch. To keep it from coming back, a test should scan the sources for literal asset names passed to `Load<T>`, `SetStandardFont` and the game object manager constructors. It should then assert that each one exists as an .xnb under the built content directory with the exact same casing.

`GetRandomPosition` switches on `PlayfieldLocation`:
- `Border` goes to `GetRandomBorderPosition`.
- `Center` and `Frame` use margins.
- The four compass values each pin one axis to 0 or to `Width`/`Height`.
- Anything else falls through to (0, 0).

I'm renaming these values to spell out "any border" and "top/bottom/left/right border" rather than adding aliases. Aliases would leave two names for the same thing. Since the old names disappear, every caller has to be updated, for example the bat controller that falls back to a random border position. Any use I miss fails to compile instead of silently returning (0, 0). The mapping itself stays unchanged: top is y = 0 and left is x = 0. The `ScreenManagement.EventArguments` import is probably unused here, so I'm dropping it.